The R-tree's spherical-volume calculation hardcodes two dimensions. The unit sphere volume and the exponent applied to the bounding-sphere radius ignore the configured dimension constant. Spherical volume should follow the tree's declared dimensionality, so that changing the dimension gives consistent results.

Today the RTreeConst class picks its unit sphere volume with UnitSphereVolumes[2]. The sphere volume routine raises the radius, which is the square root of the summed squared half-extents, with Math.Pow(..., 2). Both literals stand in for the dimensionality. The class already carries a Dimension constant, so these two spots quietly disagree with it whenever it differs from 2. I'll replace both literals with RTreeConst.Dimension. That keeps one source of truth and avoids adding another parameter.

One edge case is initialization order. UnitSphereVolume is a static field initialized from UnitSphereVolumes and Dimension, so both still need a look to confirm they are declared, or are constants, before it is initialized. A related point: the routine still sums only the horizontal and vertical half-extents of the rectangle, so it stays strictly two-dimensional in its inputs. For Dimension = 2, a test should pin that the result equals π·r² for a known rectangle, which probably matches the value the routine returns today.